A concept that derives from this base class cannot simply state which objects it depends on and have itself refreshed when they change. To get that today, it has to override `RegisterDependencies` and the `sources`-taking `Update` by hand. It also has no clean hook for running code once it is attached. Concepts should be able to name their dependencies and get updated automatically, with less boilerplate and fewer mistakes.

Today `Update(IEnumerable<IChangeable>, CancellationToken)` is an empty virtual, and `RegisterDependencies` registers nothing. So unless a subclass overrides both, nothing reacts to a dependency's change. The other file gives `WorkspaceObject` a `GetDependencies()` that yields nothing, plus an `OnAttachedOverride` hook. I want the base here to use them.

`Update` with sources will forward to a new `Update(CancellationToken)`, which most concepts can override without caring which source fired. `RegisterDependencies` will register a predicate with the change service, `c => GetDependencies().Contains(c)`. The predicate asks for the dependencies afresh on every change, so the set may shift over time.

I don't want every concept registered with a predicate that always fails. So I use reflection to check whether the runtime type's non-public instance `GetDependencies` is declared somewhere other than `WorkspaceObject`, and register only if it is. A plain virtual call can't tell whether a subclass overrides the method. Reflection can, and it runs once per registration.

After the attach logic, including the possible `RequestUpdate`, I call `OnAttachedOverride()`.

A test should show a dependent concept updating when its named source changes and not when an unrelated object changes.